In ChickenAssigner, the random pick of a base building uses a loop variable called `num`. The name says nothing about what the value is, which makes the selection loop harder to read and review. Rename it to something that shows it is an index into `GameController.instance.BaseBuildings`. Behaviour must stay exactly the same.

The code draws a random value with `UnityEngine.Random.Range(0, GameController.instance.BaseBuildings.Length)`. It keeps redrawing while the chosen building has Category `Production`, or an `aiHelperTyper` of `None` or `Nest`. It then takes that building and its helper type as `faveOBJ`. The variable holding the draw is named `num`, yet it is only ever used to subscript `BaseBuildings`. Calling it `index` says that directly. I'll rename it at the declaration, at the three uses in the while condition, at the redraw inside the loop, and at the final lookup that assigns `building`.

This is a pure rename within the method. Nothing else refers to the local, so no other file needs a change. I'm deliberately not touching the loop itself, even though the comment notes it never ends if no building qualifies. Fixing that would change behaviour and belongs in its own change. No new test is needed. Existing behaviour, meaning which building categories and helper types can become a chicken's favourite, should stay as it is.